The test classes for the menu and the game still carry the job numbering from JOBS.md. Every test name starts with a code such as M3_ or G7_, and the class summaries say "M1 to M7 of JOBS.md" and "G1 to G10 of JOBS.md". The tests should stand on their own. Each name should say what the job does, and the summaries should describe the jobs without tying them to outside numbering. That numbering goes stale as soon as jobs are added, removed or reordered, and it makes test names and output harder to read.

MenuTests and GameTests each hold one [Fact] per job. The names pair a numeric prefix with a readable phrase, for example M1_MenuShowsTheStoredState or G10_TheBestIsSubmittedOnceTenSecondsIn. The doc comments on each class point to JOBS.md and give the range each prefix covers. The phrase after the underscore already carries the meaning, so the prefix only serves as a cross-reference. It has to be kept in step with that document, and it adds noise when reading test names.

I'll strip the prefix from all seven menu tests and all ten game tests and keep the descriptive part exactly as it is. I'll cut the summaries to "The menu's jobs." and "The game's jobs." GameTests keeps its sentence about a saved game in the prefs setting up a board where a job needs one, now joined onto the same line. I considered swapping the numbers for xunit traits or DisplayName attributes, but that would keep the same outside numbering in a different form. The goal is to drop it entirely. The test bodies, the Start and Run calls, and the fixture data such as LineOfFourGame and EndingGame stay as they are.

I need to check that the new names don't clash with anything in HostTest or elsewhere in these classes. I also need to search the project for anything that still refers to the old names: filter strings in test run settings or scripts, and mentions in JOBS.md or other documents. Those probably need updating or a look. Nothing here changes behaviour, so no new test is needed. The existing suite should still find all seventeen facts under their new names and pass as before.